The person-physical list form still passes its error string to CSqlQuery.Persons_Select and Persons_Delete by ref. The query layer is moving to out for error messages, so this form no longer matches those calls. Its refresh and delete need to work as before with the updated signatures.

This form's refresh binds BdsPersonPhysical to CSqlQuery.Persons_Select(DBNull.Value, ref VarStrErr). Its delete, after the user confirms, calls Persons_Delete with the current row's IdPer and removes the row from the binding source only when that call returns true. The query layer's error parameter is probably becoming out, since the space, status message and legal entity forms are being switched the same way. A ref argument would no longer compile against an out parameter. The fix is to change the argument modifier at both call sites to out. VarStrErr is a field, so it is assignable as an out target.

Keeping ref on the callee and leaving this form alone is not an option if the shared signatures change. The remove-after-success order for deletes stays as it is. Any other Persons_* callers elsewhere in the project need the same change. A test should check that a refresh fills the grid and that a failed delete keeps the row.